The Brasavik installer test edits the service's exe.config inline. It reads the file, writes a modified copy, and restores it in a try/finally block. The Zentevik installer test needs the same check: an empty ServiceName in config should still give the default name. The temporary config edit should be shared so both tests can do this without copying file-handling code.

Today the Brasavik test builds the config path with Path.ChangeExtension on the ProjectInstaller assembly location and "exe.config". It saves the original text, writes a version where the ServiceName value is blanked and "Downloads CPAP" becomes "Fetches CPAP", and checks that the installer falls back to "RevampBrasavikService" with the new description. A finally block writes the original back. I want the Zentevik test to blank its ServiceName the same way. Duplicating the try/finally is error-prone, so I'll move it into a Support helper. The helper takes a type from the exe, an edit function over the config text, and the action to run. The restore stays in finally, so a failing assertion still leaves the config intact.

I'll loosen the Brasavik replacement to match only value="RevampBrasavikService". That probably occurs only on the ServiceName key, though I should check the config to confirm it. With the inline code gone, the System.IO using in this file becomes unneeded. The Zentevik test should then assert that its installer's ServiceName still defaults to "RevampZentevikService" when the configured value is empty.